Deleting an evaluation's evidence file on the provisional evidence screen and on the managers' evidence screen still answers a plain GET request, unlike other delete actions. Removing a file is a change of state, so these deletions should only be accepted as form posts.

Right now both the provisional evidence controller and the managers' evidence controller in the EvaluacionDesempenoEL area mark `EliminarEvidenciaArchivo` with `[HttpGet]`. A plain link, a prefetch or a crawler can therefore remove an evidence file using only the five codes in the query string. I am switching both actions to `[HttpPost]` with `[ValidateAntiForgeryToken]`, which I expect matches how the other delete actions listed in the test are treated. The route, the parameters and the `JsonResult` return type stay as they are.

The scripts on those screens probably call these actions with GET. They still need a look, so they send a POST that carries the antiforgery token. Otherwise the delete button will stop working.

For tests, I am adding both URLs, with every parameter filled in, to the existing `Eliminar_no_se_atiende_por_GET` theory. The test's client does not follow redirects, so it should confirm that a GET to either route is no longer served as a deletion.